A TUN session that fails before it ever connects, with error 31, 38 or 1167, ends at once with an error, though these errors are often transient. A session reopened after sleep or resume can also fail while the system is still coming back. Such sessions should retry a bounded number of times, or wait out the power transition, and only then give up. Cancellation must stay prompt.

TunSessionRecovery already tells apart a connected session that dies during a power transition: PowerReset returns true only when connected, the error is 31, 38 or 1167, and NetworkGeneration.DuringPowerTransition holds. Nothing handles the same errors before the first connect, so the caller just throws. I want a Recover method that returns false for a connected session, for any other error, or once used reaches Maximum. Otherwise it increments used, waits 100 ms times the reopens used so far on the token's wait handle, checks cancellation, and calls the reopen delegate. Taking a delegate keeps the adapter-opening code in the caller, and the linear backoff is small enough for a startup path.

After a power event I add a static ReopenAfterPower. It polls NetworkGeneration.Suspended every 250 ms, then tries the reopen. It retries on Win32Exception every 500 ms only while DuringPowerTransition is true, and lets the exception through once that flag clears, so the loop cannot spin forever. Callers at the open and read sites still need to use both methods. Tests should cover: the budget stops at Maximum, a connected session or another error returns false without calling reopen, cancellation during a wait throws, and a reopen failure after the transition ends propagates.